Looking up a company in the Logo REST connector, by reference or by code, for a customer or a supplier, does not work against the current model. It still uses the old current-account type value and the old company field names, and the data export it depends on has no REST call behind it in this class. The lookup should fetch the invoice address through the REST service. It should fill the company with its ERP id, name, code, tax number, street address and country. It should split a name that comes joined without a space, and give nothing when no row comes back.

Today the company lookup asks for an INVOICE_ADDRESS export through Logo_DataExport. It chooses Sale or Purchase from the current account type, passes the id as the reference, and passes the code, which is empty when the lookup is by customer code. It reads only the first row, binding fields at runtime. It maps that row onto a CompanyModel using the names Id, Name, Code, TaxNr, Address and Country, and it compares the type against CurrentAccountTypes.Customer. Those names no longer match the model and enum the rest of the project now uses. The model exposes ErpId as a string, CompanyName, CompanyCode, TaxNo, AddressStreet1 and CountryName. The account types are Alici and Satici, and the connector tests are written against those names. So the method has to move to them. CLIENTREF is an integer in the row, so I cast it and then turn it into a string for ErpId.

The larger gap is the export itself. This connector talks to Logo through the REST helper, which offers Logo_Post and handles the token, including one retry after a 401. The lookup needs an export call that goes over that channel. I'll write a private Logo_DataExport here that keeps the argument order the caller already uses: export type, firm, period, transaction type, report, branch, filter, reference and code. It serialises those values with JsonConvert into a JSON body, posting the report as its enum name, and sends it to "dataExport". Keeping the signature means the caller's intent stays as it is. Newtonsoft.Json has to be imported next to the JObject import already in the file.

The helper returns the response text in ReturnObject. The caller wants rows, so I parse the text and put its "items" array back into ReturnObject. If the service sends no items, I put an empty JArray there instead of null, so the caller sees a successful call with no rows and reaches its final return null. An answer with HasError, or with no ReturnObject, goes back untouched so the error stays an error. Parsing can throw on text that is not JSON. I catch that, log it through ErpLogger with the method name, and return a WsResult carrying the message and flagged as an error. The helper itself never throws, and the export should not either.

The name handling stays as it is in spirit. Logo sometimes stores the first name and surname joined in one record. When CompanyName has no space, SplitName fills SurName by ref and returns the remaining name part. Names that already contain a space are kept whole. Because SurName is passed by ref, it has to remain a field on the model rather than a property, which probably still needs a look. The Turkish comment explaining this stays beside the check.

Other places that still refer to CurrentAccountTypes.Customer, or to the old CompanyModel names, will break in the same way and probably need the same renaming. The REST helper and the interface it implements must offer Logo_Post as this class calls it through _rh.

A test against a stub service should pin down several cases. A lookup by TbCustomerCode with Alici for a joined name comes back split, for example into "Ahmet" and "Yılmaz", with CompRef set. A lookup by ErpCode with Satici returns the full company name and AddressStreet1 with the Satici type kept. A lookup with the wrong account type, or an id that has no row, gives null rather than an error.